The analog graph no longer builds against the current McsCommunicator library. Its SetAnalogInput, SetAnalogOutput and SetSpindle now take their data buffer as an out parameter. The graph must compile again and keep reading one value per refresh for inputs, outputs and spindles.

Right now the switch on DataType passes dataArray[0] by ref to SetAnalogInput, SetAnalogOutput or SetSpindle, with GraphNo and a count of 1. The communicator's signatures have probably moved to out, as GetAlarmHistory and GetLVariableP elsewhere have. So these calls fail to compile, and the project can't build until every caller matches. The fix is just to pass the same element with out instead of ref. Wrapping the call or adding a local temporary would add noise for no gain, since C# accepts an array element as an out argument directly.

One semantic point needs care. With out, the callee owns the initial value, so nothing in dataArray[0] before the call should be relied on. The return code in retVal stays the only sign of success. Other callers still need a look: any leftover ref calls to these methods, and any comparisons against the renamed McsComStatus members. A test should drive each of the In, Out and Spindle cases and check that retVal and dataArray[0] come back as the communicator reports.